The FVIL collection classes carry explicit casts that the compiler does not need. Examples are casting values to object before passing them to Module1.WriteXmlElement or Module1.Serialize, writing out (XmlSerializer)null and (XmlSerializerNamespaces)null, and casting a List<int> to IEnumerable<int> before calling Sort. These casts make the serialization and sorting code harder to read. They should go away without changing behaviour or output.

In this FCOMPLEX array class, GetObjectData passes the items array to info.AddValue through an object cast. WriteXml casts AllocateOption and each enumerated item to object before handing them to Module1. The two null arguments carry their full type names. The Comparison-based Sort casts the result of Ordering to IEnumerable<int>. Every one of these conversions is implicit at the call site, so dropping the cast should not change what is called, as long as overload resolution still lands on the same member.

That is the edge case I need to check. If Module1.WriteXmlElement, Module1.Serialize or info.AddValue has overloads that are more specific than object, removing the cast could bind to one of them and change the XML or serialized form. The same goes for Sort if it has an overload taking the concrete type Ordering returns, which could turn the call into a recursive or different call. I still need to look at those overload sets before relying on this. The same cleanup applies to the other FVIL array, result and polyline classes, so I'll apply it there consistently. A round-trip test through WriteXml/ReadXml and binary serialization, plus a Sort check such as 3, 1, 2 becoming 1, 2, 3, should show the output is unchanged.